The simple data type replacer for Oracle-to-Snowflake conversion no longer builds against the reworked type enums. The members it relies on have new names: SqlType uses forms like Varchar and NVarchar, and SqlTypeAlias uses Varchar, Boolean and Float. UROWID is now an Oracle-specific type rather than a shared SqlType member, and UText is gone. The replacer should compile again and keep the same conversions: character, ROWID and UROWID types become VARCHAR, BIT becomes BOOLEAN, and FLOAT and DOUBLE become FLOAT. UROWID should keep its declared size where possible.

The replacer holds an immutable dictionary from SqlType to SqlTypeAlias. It maps NChar, Char, Text, RowId, URowId, UText, VarChar and NVarChar to _VARCHAR, Bit to _BOOLEAN, and Float and Double to _FLOAT. CreateTypeSize switches on the type. URowId goes to CreateURowIdSize, RowId gets a literal precision from GetRowIdSize, and everything else falls back to the base implementation. The enums behind this have been reworked, and the same rework shows in the sibling data type handling and in OraSymbolTypeHelper. So SqlType.VarChar, SqlType.NVarChar, SqlType.URowId, SqlType.UText and the underscore-prefixed alias names probably no longer exist, and this file stops compiling.

For most entries the fix is a rename to the new member names. URowId is harder. The sibling code already refers to it as a cast of Miberia.Ora.Sql.Ast.OraType.URowId to SqlType. I'll use that same form in both the dictionary key and the switch arm so all three places agree on one value. I could add a shorthand or a new SqlType member instead, but the rework moved Oracle-only types out of SqlType on purpose. UText has no counterpart I can find in the new SqlType, and the sibling file drops it as well, so I remove its mapping. I still need to look for any other code that produced UText and expected it to become VARCHAR.

There is one risk with the cast. If the numeric value of OraType.URowId ever equals an existing SqlType member, such as RowId or one of the other keys, the immutable dictionary's Add throws when that key maps to a different alias, or the switch expression no longer compiles because the RowId arm is subsumed by the URowId arm. I should check the underlying values. Tests should confirm three things: UROWID still becomes VARCHAR and keeps its declared size, ROWID still gets the fixed ROWID size, and VARCHAR, NVARCHAR, BIT, FLOAT and DOUBLE still map as before.